When a player presses play on a paid round without enough energy, the "not enough energy" balloon shows, but afterwards the event map ignores every button and node. The map should stay usable, so the player can pick another node or refill.

In LoadEventDefault, bGameStartInitiated is set to true before the energy check. That check only applies when RoundId is at least Const.MinRoundToConsumeEnergy. When energy is short, the coroutine prints and shows the balloon, then hits yield break with the flag still true. The existing comment even says so. The flag probably gates the map's buttons and node clicks, so every input stays blocked until the scene is reloaded.

The smallest fix is to clear the flag on that early exit, just before yield break, and update the comment. I considered setting the flag only after the check passes instead. I decided against it because it would open a window during the check where a second press could start another load. The success path keeps its current behaviour. I'll re-check that it really clears the flag as the new comment says. A test should drain energy on a round past the free ones, start the event, then click a node and assert that RoundId changes.